The private fields in SharesAcceptedNotificationConsolidator, `timer` and `recipientsBuffer`, are named in plain camelCase. The rest of the class uses the underscore-prefixed form, as in `_notificationService`, and so do sibling services. Rename them to match that convention so the codebase reads consistently. Behaviour must stay the same: acceptances are still batched, and one notification is still shown after the quiet period.

The class buffers recipient names as shares are accepted. It uses a one-shot timer that is disposed and recreated on each acceptance, so only the last acceptance within the window schedules `ShowNotification`. That callback notifies if the setting is still on, then clears the buffer and disposes the timer. All of this runs under a lock on the buffer list. The only problem is naming: `timer` and `recipientsBuffer` don't follow the `_camelCase` style used by `_notificationService` right beside them. LiveriesReceivedNotificationConsolidator has the same inconsistency with `timer` and `manifestsBuffer`, and I'm fixing it there too.

This is a pure rename. I touch every reference: the field declarations, both `lock` statements, the `Add`, the dispose-and-recreate of the timer, the `NotifyLiveryShareAccepted` call, the `Clear`, and the final dispose. Missing one would fail to compile, the lock target included, since the old name no longer exists. So compilation itself confirms completeness. I'm deliberately not changing anything else, such as passing a copy of the buffer as the receipt consolidator does. That would alter behaviour and belongs in its own change. No new test is needed. Existing tests of the batching, if any, should pass unchanged: several acceptances within the window produce one notification listing all recipients, and none fires when the setting is off.